The Rnifreceiver component keeps its inner engine in a field whose type is named `Bta`. That name says nothing about what the engine is, and the same opaque naming runs through the other components. The engine types should carry descriptive names so maintainers can tell the sync RNIF receiver engine apart from the others at a glance.

Right now Rnifreceiver declares `private Bta obj;`. The constructor creates `syncObj` first, then builds `new Bta(this, syncObj)`. It then casts the engine to `ewY` to call `u("IPWorksEDI")` and `E("8797")`. Nothing in `Bta` tells a reader that this is the synchronous RNIF receiver engine. The async Rnifreceiver has the same problem with its `JMf`, and so do the other components with their own short names. I am renaming the type to `SyncRnifReceiverEngine`, which fits the Sync/Async pattern used for the other engines.

This is a pure rename. The constructor arguments stay the same, the `ewY` casts stay, `syncObj` is still created before the engine, and the calls that follow are unchanged. I am not adding aliases or wrapper types, because they would leave two names for one thing. The class declaration itself has to be renamed. Any other references to `Bta`, such as casts or reflection in other files, still need a look. A build plus the existing receiver tests should confirm that behaviour is unchanged.